Creating a new book collection in the main window still goes through the old data factory interface, which is being retired in favour of a connection factory. Collection creation should work through the newer connection-based API, building the database and importing books, so the old factory can be dropped.

Right now the new-collection path gets an exported factory from the container as the old IFactory alias of Data.IFactory. It calls CreateDb with the options and the setup task token, then indexes a BookCollection with IndexBookCollection, passing the collection, file path and options.DatabaseId. I want to move this onto IConnectionFactory instead. That means calling CreateDatabase with options.FileName and the options, then handing ImportBookCollection a provider built from factory.CreateFactory(options.FileName).CreateProvider(), along with the options and file path. The IFactory alias then has no users and goes.

The setupTask token no longer reaches schema creation. Its 10 progress units probably then move without any finer progress inside, which I accept for now. I still need to confirm that the generic constraint on T matches IConnectionFactory, and that ImportBookCollection exists with that signature. A test should check that creating a collection yields a database at options.FileName and that imported books can be read back through the provider.